Field definitions in the message classes build their field ids as unsigned literals, while `getFieldDef` looks fields up by a signed `int fieldId`. Field ids should be plain `int` everywhere, so a definition's id and the id used to look it up have the same type.

Today every `Fdef` in these classes, such as "commcells" with 12811205, is built with a `u`-suffixed literal. Those literals are `uint`, but the switch in `getFieldDef` matches on `int`. That mismatch makes the field-id type unclear. It probably also needs casts or conversions wherever a definition's id is compared with a lookup id. I want the id to be `int` end to end. I'll check the `Fdef` constructor's id parameter and declare it `int` if it isn't already. Then I'll drop the suffix at every construction site, both in the `getFieldDef` switch arms and in `getAllFields`, in this class and in the other message classes that repeat the same pattern.

Every id I see is in the millions, far below `int.MaxValue`, so switching to signed changes no value. The name, primitive type, and both boolean flags stay exactly as they are. That includes the list flag that has to agree with the List attribute. Other code that reads the stored id as unsigned still needs a look. A test should check two things. First, for each class, `getFieldDef(id)` returns a definition whose id equals the id passed in. Second, every entry from `getAllFields` can be found again through `getFieldDef` with the same id and list flag.